In the example's command loop, UI interaction commands (click, toggle, hover, pick, type) do not advance the world. An action only takes effect on the next command that steps, so a following "show" or inspection reports stale state. Every interaction should be processed immediately, the way menu, close and the key commands already are.

Right now the command switch treats interactions differently from the menu and key commands. "menu", "close", "press", "hold" and "release" each call world.Step() after their action. The five widget commands, click, toggle, hover, pick and type, only forward to the matching world method and set menu = true. They never step. So the simulated UI probably doesn't consume the click, hover or typed text until some other command happens to step, and a script that clicks and then checks state sees the old values.

The simplest consistent fix is to call world.Step() right after each of those five calls, before setting menu = true, to match the existing pattern. I'd rather not fold stepping into world.Click and the others, since "menu" and "close" already step at the command level and mixing the two styles would be confusing. I still need to check that no interaction method steps on its own, or the world would advance twice. A test should click a toggle, then run "show" or read the bound value right away, and expect the change to be visible without an extra command.